When a value is chosen in the list view's in-place combo box editor, or typed and confirmed with Enter, the editor hides but the list view does not regain keyboard focus under Mono. Users then cannot keep navigating by keyboard. After either way of committing, focus should return to the list.

Right now the combo editor's SelectedValueChanged handler and its Enter branch in KeyPress write the text into the sub-item and set Visible to false, and beyond that SelectedValueChanged only prints the text to the console. On Mono, hiding the focused box moves focus nowhere and raises no Leave. The list is left unfocused. The editor only keeps the sub-item in m_pItem and knows nothing about which list owns it. So I pass the owning ListView into vSetItem alongside the sub-item, keep it in a field, and call Focus on it right after hiding in both commit paths. The caller that shows the editor has to pass itself as that list. I use the explicit list reference rather than the sub-item because I'm not sure the sub-item can reach its list control. The Escape path hides the box and relies on Leave, and I leave it alone.

Both commit paths now call Focus on the stored list without a null check. vSetItem therefore has to be called, with a list, before the editor can commit. The test extends the existing scenario. After picking an entry with SelectedIndex, it asserts lv.Focused as well as the cell text and the hidden box. After typing a value and pressing Enter, it asserts the same. Both asserts carry messages, so a failure shows which path broke.